On a booster screen, a booster that still has a free use should spend that free use before taking any crystals. If the player then closes the booster screen without digging, everything the boosters took should come back: free uses as well as crystals. Once a dig is started, what was spent should stay spent. The refund behaviour is not pinned down by any test today. The energy tests also cannot start a save in which a booster has a free use. Without such a test, a player who backs out of the screen could silently lose crystals or free uses.

The energy tests build their save through `Start(lives, minutesBack, crystals)`. That helper writes a `BoosterSelect.BoosterSelectData` with `freeUse = 0` for every name in `BoosterSelectScreen.boosteNames`, so no test can begin with a free booster use. The existing tests cover lives, refills and paying crystals for boosters. None of them checks which source a booster draws from first. None checks what happens to the payment when the booster screen is dismissed rather than used to start a dig.

I'll give `Start` an optional `free` booster name that defaults to null. That booster is saved with `freeUse = 1` and every other booster keeps 0, so current callers behave exactly as before. I'll update the helper's comment to say so. I prefer this to adding a second setup helper or editing the saved data after loading. The save is still the single place the test state comes from, and the game loads it the normal way.

The new test starts with 5 lives, no time elapsed, 100 crystals, and `fireMagic` free. It opens the first mine's booster screen with `minePrefab0` and taps `fireMagic`, then `coinMagnet`. It reads the fire booster's data from `boosterSelects[0]` and expects its free use at 0 and the wallet at 0. That shows the fire booster used its free use and the magnet took the crystals. After `BoosterScreen/hideButton` it expects the free use back at 1 and the crystals back at 100. The refund has to restore free uses as well as crystals, and only what the boosters actually took. The test then opens the screen again, taps fire, and taps `StartDigButton`. It expects `isInGame` to be true, the free use to stay at 0, and the crystals to stay at 100. Starting a dig must not trigger the refund.

I drive everything through taps instead of calling the energy and booster methods directly, because the hide button and the dig button are what players actually use. The other suites are moving their dig setup to tapping the mine and `StartDigButton` in the same way. That is probably because starting a dig now runs through the booster screen. Whether any caller still relies on the old manual setup needs a look.